The code that builds the GripsMXRequest header and fills in its Message node exists twice, once in the HTTP client and once in the socket transport (ConnectSocket). The two copies have already drifted: the HTTP version wraps the work in try/catch and carries the comments that explain the item order and the namespace patch, while the socket version is a bare rewrite. Any future fix to header building or the 12.30 namespace patch has to be made twice. Both transports should build requests through one shared implementation, without changing what either sends.

Today the HTTP client's SetXmlHeader builds a GripsMXRequest with Items[0] as the header and Items[1] as the message. It fills the sender with the SenderID, the executing assembly's version and a UserName/Password pair in SenderSpecificData, then sets Operation, a local-time TransmissionDate and ContainsDetailedAmounts. It serializes the request with SerializerHelper.SerializeWithEncodingUTF8 and loads the result into an XmlDocument. LoadCoordinatorObjects serializes the payload, parses it into a temporary document and, if both "GripsMXRequest/Message" and the temp root exist, puts the payload's OuterXml into the Message node's InnerXml. It then stores doc.OuterXml in requestString. The twelve-thirty variant does the same, adds a plain xmlns attribute to the root, replaces "ShopInformation" with "ShopInfo" across the whole text, reloads the document and stores the result. ConnectSocket repeats the header and message logic with small differences. There is no try/catch and no comments, and the stray doc.CreateTextNode(xml) call is missing. That call only creates a node that is never attached, so the output is probably the same.

The root problem is duplication. I want a single static helper, CoordinatorRequestHelper in the Utils namespace, that both transports call. The two classes keep state in different ways: the HTTP client has a private requestString field, and ConnectSocket has a RequestString property and also returns the doc. So the shared Load* methods should return the request string rather than write into a field. Each caller then assigns it however it likes. This keeps every public signature on both classes unchanged. HttpClient's methods stay void and set requestString, and ConnectSocket's still return the XmlDocument.

I'm moving the HTTP client's version rather than the socket one because it is the fuller copy. It carries the comments about item order, local time and the namespace round trip, and the behaviour stays the same whichever copy I start from. The existing catch-and-rethrow adds nothing, but I'm keeping it so this stays a pure move. The in-place changes to doc also stay as they are: the Message fill, the added xmlns and the reload. ConnectSocket returns that same doc, so callers that read it afterwards must still see it changed. The twelve-thirty text replace is also carried over unchanged. Reworking it belongs in its own change, not in this move.

One edge case needs a real check. sender.Version comes from Assembly.GetExecutingAssembly(), and once the code lives in the helper, "executing assembly" means the assembly that contains the helper. The helper sits in the TalviTia.GripsNow.SocketClient namespace tree while HttpClient is in gripsnow_HttpClient. If those end up in different assemblies, the version the HTTP client reports could change. I need to look at the project layout before relying on the comment "the version of this client assembly".

Other things need updating too. HttpClient probably needs a using for the Utils namespace, and its usings for System.Reflection and the domain types may become unused. In ConnectSocket the System.Reflection and Domain usings can go. Its class summary should say the helpers now come from the shared class. Its twelve-thirty method also needs to switch to the helper and keep returning doc.

Tests should pin the header contents for both transports: Operation, SenderID, the two SenderSpecificData entries, ContainsDetailedAmounts, and header-before-message order. They should also check that the Message node holds the serialized payload and that the returned or stored string equals doc.OuterXml. For the twelve-thirty path, they should check that the root carries the xmlns attribute and that the text renames are applied. Finally, given the same inputs, both transports should produce identical request strings, apart from TransmissionDate.